The grid code is cluttered with casts that add nothing. Almost every use of the owning OLAP control is wrapped in a cast to TOLAPControlGeneral or TCustomOLAPControl, and similar casts sit around column-width arrays, span objects, cells and draw data. They make simple calls such as key forwarding and the clipboard export setup hard to read, and they hide the real types. Please tidy the grid so the parent control and these other objects are used directly, with no change to behaviour. Key handling, selection, painting and copying must work exactly as they do now.

In this file, two places reach the owning control through casts. The key-down handler builds a TEventKeyDownArgs for the cell that is now current and forwards it by casting ParentOLAP to TOLAPControlGeneral before calling KeyDownM. The clipboard path builds a TOLAPExportBase from ParentOLAP cast to TCustomOLAPControl. It then copies Options, ConvertType, OptionsHTML, OptionsCSV, OptionsImage, OptionsPDF, CultureInfo, Encoding and Skin from the control's OLAPExport, and it repeats the TOLAPControlGeneral cast on every one of those lines.

The casts are only worth dropping if ParentOLAP's static type already exposes KeyDownM and OLAPExport and converts implicitly to the type the TOLAPExportBase constructor expects. I need to check how ParentOLAP is declared. If it is TOLAPControlGeneral, or becomes that in the same change, and that class derives from TCustomOLAPControl, then each cast is a compile-time no-op. Removing them then cannot change behaviour. If ParentOLAP is declared as a looser type, the declaration has to change first, and every other use of it needs a look so nothing stops compiling.

I am not introducing a local variable to hold the cast result. With the casts gone, plain member access reads well enough on its own. The same cleanup applies in the sibling grid files. There I drop casts on FColWidths and FRowHeights, span objects, cell values, DrawDataPool.DataSimilarCopy results, InstanceFabrica, ACell.DBU and the int casts on ColWidths. Each of those also depends on the declared type already matching. The ColWidths int casts need the most care, because integer division must stay integer division. That only holds if ColWidths already returns int.

There is no new behaviour to test, only behaviour to keep. A test should check that pressing a key in the grid still reaches the parent's KeyDownM with the newly current cell. It should also check that copying to the clipboard still produces a TOLAPExportBase whose options, conversion type, culture, encoding and skin match the parent's OLAPExport. A successful build of the grid is the other main check.